The guild apply window should show one row per pending applicant, each giving that applicant's name and level. This needs a test that opens the window with more than one application and checks the rows, so the list cannot quietly show the wrong number of rows or the wrong data without a failing test.

Issue 96 is about the guild apply list. As the issue describes it, the window copies a row template for each applicant (the comment refers to it as 730348), shows each copy and gives it the list's scroll view, because the row carries a UIDragScrollView. I want a test that pins down the outcome: one visible row per applicant, and nothing more. I'll follow the pattern the nearby tests use. This test calls Officer() so the player may approve applications, Delivers a ResApproveApplyMessage holding two ApplyInfo entries, Opens the GuildApply window, and calls Leave in a finally block so the window state does not leak into other tests.

The assertions check the first row's name, the second row's level, and that m_Grid has exactly two children. The child count catches two failures: a template left behind as an extra child, and rows being added again. The name is delivered as "s1.Cora" but should show as "Cora", which pins the server-prefix stripping too. Checking the level on Item1 confirms that rows get their own data and not the first applicant's.